The designer code still reaches the diagram item helper table through a member of the `BBBAABAB537` dataset under its old name, `ABBBBAAA7046`. That member now appears under a different name, so these references probably no longer build. Every place that reads or snapshots that table should use the current member. Helper lookups, selection checks, clearing the selection and undo snapshots should keep working exactly as before.

This file filters the table reached through `BBBAABAB537.ABBBBAAA7046` in two places. The first finds the single `vDiagramItemHelperDataSet.AABBBBAB193` row for a `DiagramItemID`, returning null when there is no match. The second reports whether a row exists with `CurrentlySelected = 1` for that ID. Other code in the same namespace uses the same member:
- a counter that increments `ABBBAABA2700` once for each unselected row of an item;
- `ClearSelection`, which selects rows where `CurrentlySelected = 1`;
- two undo snapshots that call `WriteXml` on the table and store the result in `PreviousLinks`.

The accessor is probably now named `AAABAAAB2541`. I am repointing every reference rather than keeping an alias, because an alias would leave two names for one table. The filter strings and the row casts stay exactly as they are.

I still need to search the rest of the project for any remaining use of `ABBBBAAA7046`, since more files change than I have reviewed. Tests should pin down four behaviours:
- the helper-row lookup returns the matching row, or null when there is none;
- the selected check is true only when a row has both the matching ID and `CurrentlySelected = 1`;
- the unselected count matches the number of such rows;
- `ClearSelection`, and the XML written to `PreviousLinks`, still reflect the helper table's rows.